The waypoint behaviours name their character parameter `m_Character` in every `DoAction` implementation. That includes GetInBehaviour, GetOutBehaviour, KillBehaviour, TriggerBehaviour, the static dispatcher, and the behaviours in neighbouring files. In this codebase the `m_` prefix marks a private field, for example `m_Table` and `m_Data`. Using it on a method parameter suggests state that isn't there and makes it harder to tell locals from fields at a glance. The parameter should follow ordinary parameter naming across all the behaviours, so the code reads consistently. Runtime behaviour must not change at all.

Today every `DoAction(CharacterInfo m_Character, SimpleWaypoint task)` takes its character through a parameter named like a member field. The prefix is used for real fields in the same types, such as the static `m_Table` lookup in the dispatcher and the `m_Data` DestinationData instance in one of the other behaviours. So a reader of the destination behaviour sees `m_Data.Set(m_Character.TF.position)` and can fairly assume both are fields. Only one of them is. The cause is just a naming habit that leaked from fields into parameters.

I'll rename the parameter to `character` everywhere it appears. That covers the four behaviours in this file, the static `DoAction` that looks up `task.GetType()` in `m_Table` and forwards the call, and the matching implementations in the other files: the force-seat variant, ChaseTargetBehaviour, and the destination behaviour. I'm leaving the real fields `m_Table` and `m_Data` alone because they are fields and the prefix is right for them. I also won't touch the other odd names, such as `StopShhot`, `Standart` or `vech`. Those are separate cleanups, and some of them are public API on other types.

C# parameter names aren't part of the method signature for overriding or implementing an interface. So renaming in the implementations doesn't break `IWaypointBehaviour`. The one place the name matters to callers is named arguments. If anything calls `DoAction(m_Character: ...)`, it would stop compiling. That needs a quick search across the project, and the interface declaration should probably get the same rename so the names match. I'd also check for anything that reflects on parameter names, which is unlikely here.

The bodies stay exactly as they are apart from the identifier. GetInBehaviour still takes a character that is in a different vehicle out with `ExitPass(..., MotoVisualRemove.Force, false)` before `SeatInVehicle`. GetOutBehaviour still leaves only when the controller's `speed` is below 10. KillBehaviour still shoots only while the task isn't activated and the character is on foot, and calls `StopShhot` once the task is activated. TriggerBehaviour still calls `task.Check(null)`. The dispatcher still does nothing for types missing from the table. I have to be careful that every occurrence is renamed, including the `.gameObject` argument inside `ExitPass`. Otherwise it won't compile, since no field called `m_Character` exists to fall back on in these classes. If one did exist in some class, a missed occurrence would compile silently against the field. That is the one real risk, so I'll check each class for such a field.

Because the change is purely lexical, the compiler does most of the verification. A clean build with no new warnings is the main gate.

Existing tests of waypoint dispatch should pass unchanged. If none exist, the useful ones would pin the behaviour this rename must preserve. Dispatch should call the registered behaviour for an exact type and skip unknown ones. The get-out check should respect the speed threshold. The kill behaviour should switch from shooting to stopping when the task becomes activated.